The GetWords OCR activity editor does not follow the conventions its sibling OCR editors use. It refers to the plugin's resource strings through an alias that differs from the one used elsewhere. It also carries an import alias that nothing appears to need, and it has casts that restate types the compiler already knows. None of this changes behaviour, but it makes the editors harder to read side by side and adds noise to future diffs. The editors should read alike, and the user-facing behaviour, including validation messages, region picking and language selection, must stay exactly as it is.

The GetWords editor validates its form in GetWordsEditor_ActivityValidating. It checks the image path, then the region fields (top, left, width, height) when rdbRegion is checked, then the page when rdbPages is checked. It shows a message box if no language is selected and checks the dataset otherwise. Every error message comes from the OCR resource class, imported under the alias AutoMateX. The file also imports a Binders alias pointing at AutoMate.Plugins.OCR.Binders.OCR. The sibling editors use R for the same resource class, and the GetText editor is also moving away from qualifying its binder through that namespace. So the mismatch here is naming and clutter, not a bug.

My plan is to rename the resource alias to R and update each use to match. The validation calls keep the same controls, the same conditions and the same resource keys: ErrorOCRMissingImage, ErrorOCRMissingTop, ErrorOCRMissingLeft, ErrorOCRMissingWidth, ErrorOCRMissingHeight, ErrorOCRMissingPage, ErrorOCRMissingLanguage, ErrorOCRMissingDataset and ErrorOCRMissingValidImage. Because the alias targets the same type, the displayed text cannot change. I will drop the Binders alias. As far as I can tell nothing in this file resolves through it, and the compiler will tell me immediately if something does. I could keep AutoMateX and rename the siblings instead, but R is the short form the other editors already share, so converging on it touches the fewest places.

In the region-picking path, both the PickRegion and PickTessRegion branches set Owner to ActionWindow as System.Windows.Window. The sibling editor makes the same simplification to a plain assignment. That only compiles cleanly if ActionWindow is already typed as a Window or a subclass, so I need to confirm its declared type on the base editor. If it is a Window, the as cast is a no-op. Removing it changes nothing at runtime, because a null ActionWindow stays null either way. If the property were typed more loosely, the cast would matter, and I would leave it.

The engine-change handler builds selectedLanguages by projecting cmbLanguages.SelectedItems to ItemValue with an explicit object cast. Dropping the cast changes the inferred element type of the list from object to whatever ItemValue is declared as. That is harmless only if the list's consumer, probably SetSelectedItems as in the GetText editor, accepts that element type. If SetSelectedItems takes a List of object, a List of a more specific type will not convert implicitly, and the build will fail. I need to check that signature before committing to this, and keep the cast if the parameter type requires it. The null-conditional on SelectedItems stays, so a null selection still yields null rather than throwing.

Other files need matching edits for consistency. The GetText editor is dropping its discard assignments on ShowDialog and Validate, renaming its misnamed unselectedItems to selectedLanguages, and using the GetTextBinder type directly. Another OCR editor is removing the same Window cast. I will keep those aligned so the three editors stay parallel.

Since this is meant to be behaviour-neutral, a test should show that each validation path still reports the same resource string for the same missing field: image, each region coordinate, page, language and dataset, plus the invalid-image case. It should also show that the region pickers still open owned by the action window. Finally, switching the OCR engine should preserve the user's previously selected languages, since that is where the type change on selectedLanguages could surface.